The language-provider interface that the settings pages and other UI pieces look up is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. The remote-connection settings page still declares its field and constructor parameter with the old interface name and asks ServiceLocator for the old type. So it no longer builds, and it will not receive the registered provider for its caption and page creation. It needs to use the renamed interface like the rest of the codebase.

FrmMI2RemoteSettings keeps its language provider in m_LanguageProvider, typed as IMtsLanguageProvider, and takes that type in its constructor alongside the settings and IIngestManager. Elsewhere in the same class, the Text property and CreatePage() call ServiceLocator.GetService<IMtsLanguageProvider>(). Text uses it to fetch the "RemoteConnection"/"title" statement, and CreatePage() uses it to get the provider it hands to each new page. Since the interface is now called IObmenoLanguageProvider, every one of these references has to follow.

I'm doing a straight rename and leaving out any alias or compatibility shim. The other settings pages (SSH control, sound, snapshot, e-mail, FTP, schedule range, ML integration) are all moving to the new name in the same pass. The service locator resolves by type, so a lookup under a stale name would at best fail to compile and at worst find no registered service. GetStatement is called the same way, with section and key strings that do not change, so translated texts stay as they are. Some call sites probably spell out the fully qualified Engine.Utility.Language name and others rely on a using directive, and I still need to check the using lines at the top of this file. A useful test is that CreatePage() builds a page and that Text returns the localized caption with the renamed provider registered.